The job service client proxy cannot check whether a username already exists, fetch a user's password, or register a new account. The service already offers isexist, GetUserPwd and Register, but the client has no asynchronous way to call them and receive the result. Sign-up and login screens need these calls. They should follow the same completed-event pattern as the existing operations, so callers can subscribe to isexistCompleted, GetUserPwdCompleted and RegisterCompleted.

Each operation in this namespace has a completed-event delegate taking (object sender, XxxCompletedEventArgs e), for example GetIDCompletedEventHandler and CreateJobHistoryCompletedEventHandler. Each also has an args class derived from AsyncCompletedEventArgs. That class stores the object[] results and exposes a Result property, which calls RaiseExceptionIfNecessary and then casts results[0]. The proxy class is gaining isexistCompleted, GetUserPwdCompleted and RegisterCompleted events, plus callbacks that construct isexistCompletedEventArgs. Without matching delegate and args types, that code will not compile.

I follow the existing pattern: one delegate per operation, placed beside GetIDCompletedEventHandler, and one args class per operation. Register also returns a string, the same as GetID, so I could reuse GetIDCompletedEventArgs for it. I don't, because a per-operation type keeps handler signatures self-describing and matches every other operation here. RegisterCompletedEventArgs gets a string Result and the same code-generation, debugger-step-through and designer-category attributes as its neighbours. It sits directly after GetIDCompletedEventArgs.

isexist is different from the others. Its synchronous form yields a bool plus a separate "specified" flag, taken from results[0] and results[1], so its args class probably has to expose both values rather than a single Result. I still need to confirm that isexistCompletedEventArgs and GetUserPwdCompletedEventArgs are defined with the right shapes. A test should cover two cases. First, raising RegisterCompleted with a results array holding a string returns that string from Result. Second, when an error or a cancellation is supplied, reading Result throws instead of returning stale data.